Several test classes carry their own copy of the same "touch the dot where it is on screen" step, each converting the dot's position to viewport coordinates and issuing a touch. The copies have already begun to drift apart. The game-over fade and play-button checks also sit in the general play tests rather than with the other game-over tests. I want one shared way to put the finger on the dot that every test uses. I also want the game-over visuals checked in a single place, so the suite is easier to maintain and does not repeat itself.

Today PlayTests has a private static TouchDot. It takes CharacterDot.Instance's position and runs it through Camera.main.WorldToViewportPoint. It then formats a "touch x y" command with CultureInfo.InvariantCulture and hands it to Run.Do. GameOverTests has a near-identical helper with its own comment and a fully qualified CultureInfo. PowerUpTests' Resume inlines the same two lines. Three copies of one idea is the problem. If the way a touch command is built ever changes, for example number formatting or how the camera is picked, each copy has to be found and fixed.

The fix is to give the shared Run helper a TouchDot. Each test class then calls Run.TouchDot() instead of keeping its own. One alternative would be a small base class or a shared partial for the play tests. But Run is already the static entry point every test goes through for Launch, Do, HitEdge and Play, so putting the step there is the least surprising home. In this file, the pause-resume test and the sound-toggle test switch to Run.TouchDot(). With the local helper gone, nothing here uses CultureInfo any more, so the System.Globalization using goes too.

GameOverFadesTheSegmentsAndShowsThePlayButton comes out of PlayTests. Its later checks belong with the game-over flow: every active tile renderer plus the dot on an " Alpha" shader at zero alpha, and the PlayButton scale below 0.05 and then above 0.5 after 2.5 seconds. GameOverRecordsTheRunAndPlayAgainRestartsEverything already drives a run to game over, so those assertions move into it. That also drops the separate launch and the try/finally around IronSource.NoFill. I still need to check where the start-segment checks go: SegmentStartup being destroyed, its line material's _Fill at 0, and the "Custom/Solid Color" shader. If nothing else covers them, they should move along with the rest rather than vanish.

The versioning theory loses its 130000/1000 row and keeps the 130001 and 200000 cases. Before I drop it, I want to confirm the at-threshold case is covered somewhere else. Without it, only the replacing side of the boundary would be pinned here.

Edge cases for the shared helper mostly concern timing. After a release the world coasts on, and after a pause the camera slides a little. So the dot's viewport position has to be read at the moment of the touch, not cached. Run.TouchDot must keep computing it from Camera.main each call. It must also keep formatting with the invariant culture, so a machine whose locale uses a decimal comma does not produce a touch the command parser misreads. Callers that followed the touch with a wait, like Resume's "wait 0.1", now issue that wait themselves, so the helper stays a pure touch.

The tests that matter are the existing ones still passing through the shared helper. The pause test should still reach E_GameState.Gameplay with the press-me and circle scales near zero after 1.5 seconds. The sound test should still log "play music,pause music,play music,stop music". The game-over test should now also assert the alpha fade and the play-button grow-in that this file used to check.